The solver code builds several user-facing messages and saved-file lines in a roundabout way. It fills a fixed-size string array by hand and then joins it with an empty separator. This applies to the "Verify Field Set" prompt, the "Incompatible Value" prompt, and the "LastUnitsUsed" lines written when saving fields. The array-size literals have to match their initializers, and the pieces are hard to read as one sentence. I would like these written so the message text and the saved line format read directly. The text shown to users and the exact bytes written to the save file must not change.

Today there are three places that assemble a string by declaring an array with an explicit length of 5 or 7. One is the prompt when a new field would displace a specified field. Another is PromptToClearIncompatibleField. The third is the save loop, which writes "LastUnitsUsed" lines. Each array's elements are joined with an empty separator and passed to MessageBox.Show or sw.WriteLine. The save loop also declares a shared saveData variable at the top of each iteration purely to hold these arrays. Joining with "" is plain concatenation, so the array adds nothing except a length literal that has to agree with the initializer and layout that breaks the sentence apart.

The simplest fix is direct string concatenation with +, keeping the same literal fragments in the same order. I considered string.Format with placeholders. That would make the format strings look different from the current fragments and invites mistakes with the quote and newline pieces. Concatenation maps one-to-one onto the existing elements, so I can check equivalence by eye. Once both save-loop uses are gone, the saveData declaration is no longer needed. I have to be sure nothing else in that try block still uses it before I delete it.

There are a few edge cases to check. In the save lines the first element was n.ToString(). With concatenation I start from n + App.DataSeperator. I should still check how DataSeperator is declared. If it is a string, the int is converted with the same ToString call and the output is identical. If it were a char, int plus char would do numeric addition, so I need to confirm it is a string. Null handling also matches, because string.Join and + both treat a null element as empty. So a null Name or Symbol behaves as before.

The exception flow matters in the first save path. The comment says a field with no unit throws there, and the catch falls back to LastUnitDefinition. The throw comes from dereferencing field.UnitDefinition.QuantityType, and that dereference still happens before WriteLine in the new expression. So nothing gets written on failure, and the fallback runs as it does now. The odd "\n\r\n\r" sequence in both prompts stays exactly as it is. Changing it would alter what users see, and that is outside this cleanup.

For tests, the key thing to pin down is the saved output. A field with a unit should produce the exact line: index, separator, "LastUnitsUsed", separator, quantity type name, separator, symbol. A field whose UnitDefinition is null but whose LastUnitDefinition is set should produce the same format from the fallback. A field with neither should write no line. I would compare the new output against a file written by the current code. The dialog texts are harder to automate. Checking the full expected strings for both prompts, including the quotes and the "\n\r\n\r" breaks, is worth doing by hand.